The test scene and the on-device peer scene each build the main scene's portal pair and dimensions by hand, and the two copies have drifted apart. The tests set the dimension layers but the peer scene does not, and neither wires the outer portal's frame. Both scenes should get the same, complete portal setup, built in one place, so that tests exercise what the device actually builds and later fixes land in both.

Right now the tests make an OuterCavePortal object with a Portal child and wire `_portal` and `_onDimensionSwitch` through `Wire`. They make a DimensionSetup with Outer and Inner dimensions on layers 8 and 9 and point `_portalEffect` at the same Portal. For `_innerCavePortal` they pass a bare InnerCavePortal. The peer scene does almost the same through `EngineHost.Set`, but leaves the dimension layers at their defaults. Neither copy gives the outer portal a `_frame`. The shared scene-parts helper already holds the ARCore root and screens that both scenes share, so the portal pair belongs there too. I'll write one builder that takes the dimension-switch event, hands back the outer and inner portals through out parameters, and returns the DimensionSetup. It will always set layers 8 and 9 and add a Frame child, so both callers pick up the missing pieces at once.

In this test file the inline block and the local `Dim` function go away. `Portal` now comes from `outerPortal.Portal`, which assumes OuterCavePortal exposes the portal it was wired with. I need to confirm that property returns the serialized `_portal` and not something set up later in Awake. Otherwise the test's `Portal` would be null. The builder lives in the Peer namespace, so the test file's usings probably need a look. A test should check three things. The returned `_portalEffect` must be the same object as `outerPortal.Portal`. The two dimensions must sit on layers 8 and 9. The outer portal's frame and dimension-switch event must be set.